When a user asks to resume, pause or skip a dataflow that is not hosted on the supported host (HostID 111, or no HostID at all), the operation is rejected with "This is a legacy workflow and can no longer be accessed". However, the corresponding request flag has already been saved to the database before the host check, so the rejected dataflow is left with a pending resume, pause or skip request that will never be honoured. A rejected request should leave no pending flag behind, while the user still sees the same legacy-workflow error.

In the resume and pause paths, the code calls RequestResume_Dataflow or RequestPause_Dataflow with true and then WorkflowHelper.SubmitChanges(dbContext) before it checks whether dflow.HostID is 111. The existing comments even say the flag is already saved when a dataflow is rejected. The skip path's else branch throws the same UserException, and I expect it sets RequestSkip the same way, though I should confirm where that flag is set and saved. For anything not on host 111, the else branch throws and the saved flag stays set, leaving a stale pending request on a workflow nobody can act on.

The smallest fix is to clear the flag in each else branch just before throwing: set dflow.RequestResume, RequestPause or RequestSkip back to false and submit again. Moving the host check ahead of the save would be cleaner. But the save and the command-instance request on the accepted path are ordered deliberately, and restructuring three methods carries more risk than undoing the write on the reject path. I assign the property directly instead of calling RequestResume_Dataflow(dflow, false), because that helper may do more than set the flag. That needs checking, but assigning the bare property is predictable. I wrap the revert in a try/catch that logs through LoggerHelper.HandleException with "Business Error". A failure to revert must not replace the UserException the caller expects, so the legacy-workflow message is thrown either way.

The comments above the host checks need updating so they say the flag is withdrawn instead of kept. Edge cases: a null HostID counts as rejected, same as any other value. If the revert's SubmitChanges fails, the flag stays set, but the user still gets the correct error. Tests should confirm that for each of resume, pause and skip, a dataflow with HostID null or not 111 throws the legacy UserException and ends with its request flag false in storage. A host-111 dataflow should keep its flag set.